Every resource class builds its cached schema table by spelling out a long SchemaColumn initializer and a separate Columns.Add call for each column, repeated across Employee, Vendor, Manufacturer and others. This is noisy and easy to get wrong. We want a compact, one-line way to declare a column on a SchemaTable.

Right now each resource's schema-building block, inside the double-checked lock around m_SchemaTable, creates a SchemaColumn with Name, CommonID, DataType, ParentObject, Length, UseSearchOrder, ShowSearchOrder, DefaultValue and HasCheckConstraint. Then it calls oTable.Columns.Add with the name, typed a second time. Because the name appears twice and ParentObject has to point back to the table every time, one copy-paste slip could register a column under the wrong key or attach it to the wrong table. I'll give SchemaTable a method that takes the name, common ID, data type, length and default value. It sets ParentObject to this, adds the column to Columns under its own name, and returns the column.

Returning the column lets callers set the few extras on the result, such as Key = "PRIMARY" and RefTable. I'm not adding parameters for every rare property. The search-order and check-constraint fields are dropped from the call sites, so they fall back to SchemaColumn's defaults, which I still need to check. EMPID used 1 for its search orders, so that one needs a look. PrimaryKeyColl stays a separate call. A test should confirm that the column lands in Columns under its name, with ParentObject set to the table and the given values kept.